In a copy, the player's ship cannot actually sail anywhere. The copy state places the ship, the chests, the enemy fleets and the exit, but it gives them no places on a sea and nothing a player can touch. Chests, fleets and the exit only react when a test fakes a trigger message. The player should be able to touch the sea at a chest, a fleet or the exit and have the ship sail there. An enemy fleet's scout should spot the ship and the fleet should chase it, so that a real meeting starts the battle. Only then is a copy playable.

Today the copy tests call SendMessage("OnTriggerEnter") on a chest, fleet, detection or exit object and pass the actor's collider, standing in for the physics engine. This hides the real gap. CopyStatus creates every object at the origin and places no sea. It does not listen for touches, and the XunluControl it puts on the ship has nothing that moves it toward a point. Nothing in play can reach a trigger, so the feature works only under test.

I want the copy state to build a real little map. It calls SceneManager.PlaceSea with a centre ahead of the start so the main camera looks down on everything. It places the chests in a row to one side and the fleets ahead, spaced along z. It puts the exit behind at a fixed point. The fleets sit far enough out that their scouts' zones cover neither the start nor the chests. CopyStatus becomes an IFingerEventListener, registered with MFingerEvent as a 3D listener, so that a touch on the sea steers the ship. XunluControl gets a MoveTo that sails straight to the target at the ships' speed and shows an indicator marker there. DoStopPathfinding hides the marker again, so the repair button still stops the ship cleanly. I could keep driving triggers by message and just add movement, but that would leave the physics path untested. So the ship gets a sized box collider and a kinematic rigidbody. A script-moved body needs that rigidbody for trigger callbacks to fire at all.

There are some edge cases. PlaceSea has to do nothing when a "Sea" object already exists. The copy state is set up again after a battle, and a second sea would stack up. The fleet's battle collider has to reach past the distance at which its chase stops, or a chasing fleet could park just outside the meeting range forever. The ship's collider size matters for the same reason. Setting the state up again after a battle must still rebuild only the held chests and fleets, so a taken chest and a beaten fleet stay gone.

The copy tests change with this. CopyJobTests.Touch now takes the harness and a name and runs the player command "touch <name>". It expects a reply starting with "touched", and the waits for the exit's drop screen get a longer frame budget because the ship has to sail.

In this test file I fold the scenarios into one flow that a player would really go through. The player enters the first copy and touches Chest41. The test waits up to 600 frames for that chest object to be gone. Then it records Monster1's position and touches it. It waits up to 900 frames for the battle state and asserts that the fleet moved more than 10 units, which shows its scout saw the ship and it chased. It expects exactly one battle request and quick-fights the battle, then checks the drop window. After that, the held monster list is empty, Monster1's object is gone, and the held chest list is just 42.

I drop the tests that pinned the chase stop range and the fake-collider rejection, because those depended on hand-sent messages. The meaningful behaviour is now checked through real movement and real triggers.